The NTPK account conversion for the MPK cost-centre records does not keep the converted NTPK account. After a record is converted, the link row's NTPK_Konto often ends up holding the value of whatever mapping row the lookup found for the new account parts, or it ends up blank. It should hold the NTPK account returned by the conversion routine. Without that, the converted records point to the wrong target account or to none at all, which defeats the purpose of the conversion.

After ProgKonwersja_NKonto_SSA_PROC runs, the code writes P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink6 first. Only then does it assign the converted Konto_synt_, Konto_subs_ and Konto_anal_ to MPK1..MPK3, call ProcessKeys(true), and clear Symb_GRZ and SYMB_Zdarzenia. The comments already say what goes wrong. Those fields have update handlers registered in RegisterUpdateHandlers that re-run the link lookup. Each of those writes can therefore replace the link row with the one matching the new accounts, or blank it when nothing matches. The NTPK_Konto written at the start can be overwritten by each of the lookup-triggering writes that follow it.

The simplest fix is to move the NTPK_Konto assignment so it runs after every write that can trigger the lookup. In this file that means after the GRZ and event symbols are cleared and before Mod.Tak_Nie_P is set to false. One alternative is to suppress the update handlers during the conversion. That would mean touching RegisterUpdateHandlers, and it would also change what the link row contains. Reordering the assignment leaves the lookups exactly as they are and only decides which value is written last. The sibling conversion forms follow the same pattern and need the same reordering, each placed after its own key or GRZ/event writes. I also need to reword the comments that describe the value being replaced.

One edge case is a lookup that finds no match and blanks the row. The converted NTPK_Konto should still be written onto that row afterwards. Whether the other fields of a blanked row are acceptable is probably worth a separate look. A test should convert a record whose new accounts match a different mapping row, and a record whose accounts match no row at all. In both cases, link6's NTPK_Konto should equal the routine's P_NKonto after the step finishes.